If the splash window is closed while its embedded browser is still starting up, the async load handler keeps running against a closed window. This can throw an unhandled exception from the async void handler. Closing the splash early should simply stop the load quietly.

OnLoaded is an async void handler. It awaits CoreWebView2Environment.CreateAsync and then Browser.EnsureCoreWebView2Async, then goes on to resolve the entry assembly's folder and load content. Nothing checks whether the window is still open after each await. If the user closes the splash during environment creation, EnsureCoreWebView2Async can run on a control that is being torn down, and the later setup can touch a disposed browser. Because the handler is async void, any exception that escapes it goes straight to the dispatcher.

I'll add a private flag that a Closed handler in the constructor sets. I'll check it after each await. I'll also wrap EnsureCoreWebView2Async in a catch filtered on that flag, so only failures caused by the close are swallowed and real initialization errors still surface as before. A test or manual check should close the window mid-initialization and confirm no exception is raised. The normal open-and-play path should behave as it does now.